The current-colour panel in the main window only half works. Picking a colour there does not become the grid's paint colour. The fill, fade and gradient actions do nothing to the selected cells. The paint-on-click mode is not applied to the grid and is not remembered between sessions. Also, finishing a wave selection should open the wave builder for that selection, not just refresh the chase card. Edits to the dove fixture should count as edit activity like other edits.

Right now MainWindow builds `_colorPanel` and wires only two events to `_grid`: the eyedropper toggle and `ColorPicked` back into the panel. Everything else the panel raises goes nowhere. That covers colour selection, fill, fade, gradient apply and the paint-mode switch. I'll subscribe each of them to the grid's matching member. `ColorSelected` sets `CurrentColor`. `FillRequested` goes to `PaintSelectionColor` and `FadeRequested` to `ApplyFadeToSelection`. The gradient event carries an optional centre colour. When it is present I call the three-colour variant with the argument order start, centre, end, which differs from the event's start, end, centre. Otherwise I call the two-colour one.

Start-up state also matters. The grid should begin with the panel's `CurrentHex`. The paint-on-click flag comes from `_appSettings.PaintOnClick` and is pushed into both the grid and the panel. When the mode changes, I write it to the grid and the settings together and call `Save()`, so it persists across sessions. `WaveSelectionCompleted` moves to `OpenWaveBuilderForNewSelection`. That method probably still needs to refresh chase card visibility itself, and I should check that. `DoveFixtureChanged` joins `OnEditActivity`.

Tests should pin down three things. The gradient argument order must be right. A toggled paint mode must survive a restart. The initial colour must match the panel.